When a GGRotator object has an x or z tilt, flipping it to face left or right corrupts its rotation. During the flip the tilt grows instead of staying fixed. When the flip snaps to its end the tilt is written in world space, so a parented object ends up wrong. A flip should turn only the object's local y angle and leave its original x and z tilt untouched, both partway through and at the end.

Right now SetYRotation calls transform.Rotate with m_unflippedRotation's x and z plus the y step. Rotate is relative, so every frame of a flip adds the full x and z tilt again. An object tilted by (10, 0, 5) drifts further off with each step. The snap at the 180 and 0 boundaries then assigns transform.eulerAngles, which is world space. The flip reads and compares its angles as local ones, so under a rotated parent the snapped result does not match what the flip logic expects. The tilt itself comes from m_unflippedRotation.eulerAngles. Whether that value was captured as local or world is something I still need to check where it is stored.

I'll make the step absolute instead of relative. Each frame I'll set localEulerAngles to the stored x and z, with y set to the current local y plus newDegrees. Both snaps will also write localEulerAngles, keeping the same stored x and z and a y of 180 or 0. I could keep Rotate and subtract out the extra tilt, but that gets messy with Euler decomposition. Assigning the angles directly is clearer. One edge case: if the x and z values go near gimbal angles, reading localEulerAngles.y back could shift, but ordinary small tilts should be fine. The test should give the rotator a tilt such as (10, 0, 5). It should then assert that after one step to the right the local angles are exactly (10, 90, 5), and that facing and the degree progression are unchanged.